The button guards that ignore presses while a sliding panel is still animating refer to the panel's state under several different names: SlidingState_resting here, and SlideState.kIn or State.OUT in other screens, where OUT confusingly means the panel is fully in. The panel should expose one clear "at rest" state that every screen, including the Ask-a-Friend share buttons, checks the same way.

Today each of the four share handlers (Facebook, Twitter, Email, Message) returns early when _panel is set and GetState() is not UISlidingPanel.SlidingState.SlidingState_resting. When there is no panel at all, the press goes through. Other screens express the same idea through SlideState.kIn or State.OUT. GetState() presumably returns a single type, so these names probably cannot all be current. Even where they compile, a reader cannot tell that "resting", "kIn" and "OUT" mean the same moment. I want one state name that describes the animation itself, with an Idle value for the settled panel, and every caller compared against it.

I could keep the old names as aliases of the new value, but that would keep the confusion alive, so I am replacing them at each call site. In this file only the compared value changes. The null-panel pass-through, the early return and the logging stay as they are. UIOptions' resume handler, which starts the slide-out only when the state equals rest, and UIPuzzlePopupButton's positive check need the same substitution. Anything else that reads GetState() still needs a look. A test should confirm that a share press during a slide-in or slide-out does nothing, that a press once the panel is idle proceeds, and that a screen without a panel still responds.